The livemap server resource has three reliability problems. Its startup alignment can miss its target second and stall for a long time. Players who drop while a "drop players" emit is still in flight can be lost without ever being reported. Non-local deployments open a plain websocket to the map service instead of a TLS one. All three should be fixed so the live map stays accurate and connects properly in production.

The tick initialization waits for the next minute and then for exactly second 10, polling with Delay(1000). A one-second poll can skip over second 10 because of scheduling drift. The loop then keeps spinning until the same minute comes round again, roughly an hour later. Changing the check to "second < 10" lets any second at or past 10 in the target minute end the wait. The wrap of minute from 59 to 0 still works as it does now.

The drop-players block passes _droppedPlayers itself to EmitAsync and clears it after the await. Anything added during the await is wiped without being sent. I'll take a snapshot with ToArray, send that, and then RemoveRange(0, sent.Length), so newer entries survive to the next tick. This assumes new drops are only appended, never inserted or removed elsewhere; that still needs a look. Concurrency on the list itself is probably fine on the FiveM main thread.

The URL scheme becomes ws when isLocal is set and wss otherwise. A test should check which scheme is chosen for each case, and that entries added mid-emit are kept.